The options we keep for a report, such as "Landscape = True", are stored but have no effect on the DevExpress XtraReport that is printed. Each option that names a report property should set that property, so reports come out laid out as configured.

The options class in ObvaNex keeps everything in a flat string list, m_options. The add method appends an option name and then its value, so names and values sit side by side as pairs. Nothing ever reads them back onto an XtraReport. I'll add a method that walks the list from index 1 in steps of two and treats each entry as a name followed by its value. Index 0 probably holds something else, which I should confirm. The loop condition i + 1 < Count means a trailing name with no value is skipped. I also need to update the using directives, from CO_Lib to COLib and adding ClinicOffice, to match how those namespaces are now named elsewhere, and add DevExpress.XtraReports.UI and System.ComponentModel.

I could hardcode a switch over known names like Landscape. Instead I'll go through TypeDescriptor.GetProperties on the report. That way any public property works, and each property's own converter turns the text into bool, enum or number. I'll use ConvertFromInvariantString so the result does not depend on the culture. Unknown names, and properties that are read-only, are ignored.

Text that cannot be converted will still throw. Tests should check that Landscape = True sets Landscape, that an unknown name changes nothing, and that a read-only property is skipped.